The boundary and spending report routines still refer to LookType through DesignTypes and to RulerType and HeType through ReportTypes. Those types now belong under DesignModel and PanelObjects. Until the signatures use the new homes, these modules will not line up with the reorganised type layout. The report output itself should not change.

ComputeBoundaries takes looks() typed as DesignTypes.LookType and rulers() and he typed as ReportTypes.RulerType and ReportTypes.HeType. Every sibling report routine has the same qualified parameters: WriteDesignReport, WriteSequentialBoundsReport, BuildBoundaryTable, WriteBoundaryTable, WriteBoundaryReport, WriteDesignTable and WriteStageTables. The cause is the type relocation. LookType is moving to DesignModel, and RulerType and HeType are moving to PanelObjects. A fully qualified name pointing at the old module probably breaks once the old declarations go away.

I am only requalifying these three parameter types. Names, order, ByRef passing and the bodies stay as they are, so callers need no changes. I considered an Imports alias, but the existing code qualifies explicitly everywhere, so explicit names keep it consistent. The same edit has to reach every report module at once, or some will compile against mismatched types. I should also check for remaining references to DesignTypes and ReportTypes elsewhere. A test should confirm the project builds and that the boundary tables come out the same as before.